The spinner tests keep their own private helper for putting a returning player on the home screen. It starts play, sets the saved furthest level and restarts, which repeats the home-screen setup the home tests already use. The level tests repeat the same three steps too. Three copies of one setup can drift apart, and then the tests would quietly start from different states. The spinner and level tests should use the same returning-player home-screen setup as the home tests, so there is one definition of that starting point.

In SpinTests, the private ReturningPlayer(level) calls Play.Start(), sets Prefs.unlockedLevel to the level, then calls Play.Restart(). The daily-spinner tests call it with level 1 or 2, and the first of them then expects DailySpinner(Clone) to be shown. LevelTests.StartAt runs the same three lines before clicking PlayButton. HomeTests already has a private Home(level, params string[] settings) that starts the same way, with Play.Start() and Prefs.unlockedLevel = level. It is the natural single owner of "a returning player on the home screen".

I'll make HomeTests.Home internal so the other test classes can reach it. Its comment will say it means the home screen of a returning player whose saved furthest level is sub-world 0's level. Then I'll delete ReturningPlayer and point its callers at HomeTests.Home(1) and HomeTests.Home(2). LevelTests.StartAt should call it as well, then click Play. Promoting the existing helper is better than moving ReturningPlayer into a shared place, because Home already exists and also takes optional settings. A new common base class would be heavier than these call sites need. The settings array is params, so calls without settings still work. I still need to check that Home does nothing after Prefs.unlockedLevel = level that ReturningPlayer didn't do, such as applying settings or acting on an empty array. If it does, the spinner tests' starting state changes.

No new test is needed. The existing spinner tests pin the behaviour down: the spinner is shown right after setup, it lands on 80 coins, and a 50% discount is recorded as LastPropDiscount. If the shared helper put the player anywhere other than the home screen with the daily spinner open, these assertions would fail.